The droplet balance's load-data workflow should offer two mandatory steps: loading the cell data, then loading the type data. Today the type-data step is built from the generic base activity rather than the balance's usable type-data activity, and the cell-data step refers to a stale location.

The workflow builds a single Chapter with two ActivityWorkflowItems through the activityFactory. The first uses LoadCellData.LoadCellDataActivity. The second uses BaseClasses.TypeData.TypeDataBaseActivity, a base type that is probably not meant to be instantiated or shown as a step on its own. I point the first item at LoadData.LoadCellDataActivity. I point the second at the concrete Calralio.Balance.TypeData.TypeDataActivity. Both items stay mandatory, and their Completed handlers stay as they are.

I spell out Calralio.Balance rather than a bare Balance. Inside the PRIRONOR.Calralio.Balance.DropLet namespace, a short "Balance." prefix can probably resolve to the wrong namespace. I apply the same qualification to ITestChapterFactory in TestChapterFactory. Other references to the old LoadCellData namespace still need a check.

A test should start LoadDataExecutable and pin down two things. The chapter must list exactly the display names of LoadData.LoadCellDataActivity and then Calralio.Balance.TypeData.TypeDataActivity, in that order. Both steps must be mandatory.